The credit statement job (MT2164, クレジット明細表) has tests only for F8, the CSV export. Even that test can pass when F8 writes nothing, because a CSV left over from an earlier run is read as if it were new. The other things an operator does on this screen have no tests at all: the F5 preview grouped by store and card with totals, F7 to PDF, printing to a printer chosen with Shift+F5, changing the operator with Shift+F1, and F3 to undo bad input. Each of these should be checked so that a regression shows up before it reaches users.

At present the F8 test calls Prepare and Seed, fills in the range dialog and compares Lines(CsvFile) against the expected rows. Nothing removes the file before the run, so a CSV from an earlier test passes the assertion even if F8 writes nothing. I delete CsvFile first so the file the test reads can only come from this run. The rule tests being written alongside also delete the CSV before each F8 run, for the same reason.

For F5 the useful output is the report, not the CSV. The form that appears is mFrmRptPrint, so I read Viewer1.Document from it. For each page I keep the Text page items, trim them and join them with "|". The helper closes the form afterwards, otherwise Run would not reach the next dialog step. I could compare rendered images, but that would break whenever a font or layout shifts. A string per page lets me assert with Contains on the facts that matter. These are the page count, with one page per store plus one for 店舗合計 and "n|3|/|頁" in the page number. They also include a detail line with its amounts formatted as 1,000, the card subtotals, 店舗計, and the header echo of the range and the period option. In the same run I open the dialog again with 明細を印字する (chk2_1) cleared and option 3. That checks that no detail name such as 山田太郎 appears anywhere and that the header shows 月　次.

F7 and printing produce PDFs, and I don't want to assert on PDF bytes. I add PdfText to the harness. It runs pdftotext, reads standard output as UTF-8 and waits for it to exit. This means pdftotext has to be installed wherever these tests run. The F7 test deletes the target クレジット明細表_MT2164.PDF first and answers the CommonDialog. It checks that the preview appeared with one page and that the PDF text contains the title and a card name.

The printer test is the trickiest. I choose "PDF" in FrmMT2164_設定 through Shift+F5 (Press(17) in the harness), print with F6, then start the job a second time. The second start should show the printer in CntHP.mcntHP_NAME(11) and in gstrPrinterNm. Printing finishes asynchronously into a PDF folder under HOME. So I count the files there beforehand and poll every 500 ms until a new one appears or 60 seconds pass. I then wait one more second so the file is complete, and read the newest file with PdfText, looking for 店舗合計. Using HOME makes an assumption about how the PDF printer is set up, which still needs a look on the machine that runs the tests.

For Shift+F1 (Press(13)) the test enters operator 99 in mFrmPassWord and expects "担当者番号が登録されていません。". It then enters 42 and expects the header to show 00042, zero-padded. After F1 the settings should hold Xml担当者 = "00042", and a fresh start should show 00042 again. That proves the operator is saved and is not just a value held on the open screen.

For F3, Seed is left out on purpose. The test types "abc" into the store-from field and moves focus away. It checks the guidance text "店舗を設定してください。　０－９９９９９". It then checks that F5 is blocked with "入力エラーがあります。エラーの項目を訂正してください。", and that F3 puts back "0", clears mblnERR_On and blanks the message. After a date is typed, which the form shows as 2026/12/16, F5 goes ahead and reaches "該当するデータがありません。". The box's text has to be read through reflection on a private field, msgbox_text, whose name is unclear. That is fragile, but it is the only handle the test has.